The upgrade-form test builds its own zip packages with a private helper. A new plugin test suite now needs the same kind of zip, with entries whose contents are their own names, such as book files placed at a chosen path. The zip-building should live in one place that every test can share, so the two copies don't drift apart.

Today the upgrade test has a private static Package helper. It writes a .pak file under the temp folder with a fresh GUID name, adds each entry as "<html>" + entry + "</html>", and returns the path. That is the only reason the file imports System.IO.Compression. The new plugin tests need the same zip, but at a named location, for example u1.ebook inside FileSystem.BooksPath. So the shared helper in XBookFixture takes an explicit path and first creates the parent directory. Keeping Package here and copying it into the plugin tests would leave two versions to keep in step, so I remove the private copy and call XBookFixture.Zip instead.

Because the caller now picks the path, this test builds its own unique names. It takes the temp path plus one GUID as a prefix and appends "good.pak" and "bad.pak", so the two packages stay distinct and don't clash between runs. The entry text stays the same, so the assertion on "<html>assets/www/upgraded.html</html>" still holds. The bad package still carries a "../escaped.html" entry, so the check that the form refuses it is unchanged. Once the local helper is gone, the System.IO.Compression import is no longer used in this file and can go.